The "jump to last page" logic in the purchasing parts list form is hard to read. It lives in two places: the Last button click handler and the LastEntry method. Both use cryptic locals such as _rDbl, _pDbl, _rPage and _cntDbl, and those names say nothing about what each value means. The underscore prefix also makes them look like the form's fields, such as _PageNumber and _RecordCount. Please give these locals clear, descriptive names so the paging calculation can be understood at a glance. Behaviour must stay exactly the same.

LastBtn_Click and LastEntry both work out the last page the same way. They convert _RecordCount and _PageSize to double, divide them, and take Math.Ceiling of the result. They bump the count by one if it is still below the quotient. If _PageNumber differs from that count, they set _PageNumber and call PopulatePartsList. The click handler passes FilteredItems() and LastEntry passes the dictionary values. The locals _rDbl, _pDbl, _rPage and _cntDbl use the same underscore style as fields like _PageNumber, so a reader can easily mistake one for the other. The short letters also hide their meaning.

I will rename them to totalRecordsDbl, pageSizeDbl, totalPagesDbl and lastPageNumberDbl, in camelCase with no prefix, so they read as locals. The rename applies to both methods, so the two copies stay parallel. The comment in LastEntry stays as it is. It says the ceiling check is redundant and that zero records lead to page 0 and a negative Skip offset. Merging the two methods into one helper, or dropping the redundant check, would also improve the code. I am leaving both alone on purpose: each would change the structure or behaviour, and the zero-record case is already documented. This change is a pure rename. The redundant check and the zero-record path still need their own follow-up, since this rename does not fix them.

I only need to make sure every use inside each method is renamed and that nothing outside these methods refers to the old names. They are locals, so that should hold, but I will build to confirm. A test, or a quick manual check, should confirm that Last still lands on the same page as before. The useful cases are an exact multiple of the page size, a partial last page, and zero records, which still sets page 0. A further check is that nothing is reloaded when the user is already on the last page.